The simulated auto-setup reports its FINISHED callback almost immediately after the run starts, from a pool thread. A real instrument reports completion some time later. The simulation should do the same, so that consumer code handling a delayed completion gets exercised the way it is on hardware.

RunAutoSetup sets each channel to default options and the full wavenumber range, and reports a Progress callback per channel synchronously. It then queues the FINISHED callback through ThreadPool.QueueUserWorkItem. That callback can arrive before the caller has processed the returned OperationResult. It can even arrive before RunAutoSetup returns. It also runs at whatever moment the pool happens to schedule it, so the timing is not predictable. Callers that set up state after starting the run, or that wait on the completion, therefore see an order a real spectrometer probably never produces.

I'll start a dedicated background thread instead. It sleeps 50 ms and then invokes OnAutoSetupCallback with FINISHED. Making it IsBackground keeps a pending completion from holding the process open at shutdown. I'll update the summary to say completion comes some time after the run starts. A test should check that RunAutoSetup returns before FINISHED fires, and that FINISHED arrives on a thread other than the caller's.